The test helper that simulates another program sending a command on the "CanalCom" channel only works for a Loader. The new FenriRen widget tests need to deliver the same kind of message to other windows. Otherwise they cannot exercise that inter-program path.

Right now Mensaje takes a Loader. It pulls the private "copyData" field out of it through Ui.Field and builds a CopyDataMessage aimed at ld.Handle. Then it invokes CopyData's non-public WndProc by reflection. Two things are tied to Loader: where the CopyData instance comes from and which handle the message targets. Another window, probably the Lanzador in the FenriRen tests, keeps its own CopyData and may not store it under the same field name. So the Loader-only signature doesn't fit.

I'll add an overload that takes the CopyData and the destination Control explicitly. The existing Loader version will forward to it, so current callers stay unchanged. I'm not making the field name a parameter: passing the object directly is simpler and doesn't assume anything about the widget's private names. A test should check that a command sent through the new overload reaches the target window's handler the same way it does for Loader.